The business-logic classes are cluttered with casts that do nothing. Repository results are cast with "as" to the type they already have, and SearchObjects is cast to object[] before it is indexed. This noise hides the casts that do matter, such as unboxing search values, and it invites misleading comments. The code should be clean of these no-op casts, with behaviour exactly as it is today.

In this class, GetOne applies "as Order" to repository.GetOrderByOrderID. GetAll, the XML batch method and Search all apply "as List<Order>" to repository calls. The methods already return those types, so these repository calls probably return them too, which makes each "as" a no-op. Search also reads its Active value as (bool?)((object[])domainObject.SearchObjects)[0]. I am assuming SearchObjects is already declared as object[] on WCFSearchParameter. I will let the compiler confirm that, because if it were declared as object, dropping the outer cast would not build. The same cleanup runs across the sibling business-logic classes.

I am keeping the casts that carry meaning. The (System.Boolean?) unboxing stays, so a null entry still gives a null Active and a boxed value of another type still throws InvalidCastException as it does now. I am not rewriting these reads with "as" or Convert, because that would change behaviour. The comment above GetOne still talks about the "as" cast returning null. Once the cast is gone that comment no longer matches the code and should be revisited. Since no behaviour should change, the main check is a clean build. It would also help to pin down with a test that Search with a null first SearchObjects entry passes a null Active to the repository, and that GetOne returns the repository's object unchanged.